Boss enemies currently hard-code their object pool sizes. Each boss reserves 3 copies of itself and typically 20 of each supporting enemy type. These numbers are repeated across every boss class, which makes tuning pool capacity error-prone and inconsistent. Pool sizes should be defined once and shared, so changing them is a single, safe edit.

In Wormini's PopulatePool, the boss pool gets the literal 3. PURPLE and BLUE each get 20, and GREEN and RED get 1. The same 3 and 20 appear in Blergh, Blargh and Blirgh, so one tuning decision lives in several places. I'll replace them with shared constants on PoolManager, BOSS_POOL_CAPACITY and ENEMY_DEFAULT_POOL_CAPACITY, since that class owns pooling. I'm choosing this over a per-boss field because the values are meant to match across bosses. GREEN and RED at 1 are deliberate one-offs for Wormini, so I'll leave them as literals. Folding them into the default would silently raise them to the default size.

PoolManager needs the two constants defined with the current values, 3 and 20, so behaviour doesn't shift. Every boss class has to be updated together. The same cleanup of magic numbers applies elsewhere, such as WinMenu's 1-second button delay. A check should confirm that pools populate with the same counts as before, both on boss levels and on non-boss levels. On non-boss levels Wormini takes an early branch before the attack-enemy pools.